CrosshairState is reached through several alias properties that all return the same singleton: mInstance, DataCenter, TranckTraceInfo, hoj and hok. Members such as hoo and hos() are opaque too. Callers should use one clear access point and readable member names, so crosshair code is easier to follow.

In this file, the GUI drawing path reads tracking state through CrosshairState.TranckTraceInfo. It uses that alias for IsSet, IsWork, IsTracking, tracePosition and HitEnemy. Every alias getter just returns Instance, so behaviour does not depend on which name a caller picks. The aliases only hide that a single shared object exists. I am deleting mInstance, DataCenter, TranckTraceInfo, hoj and hok, and keeping the existing static readonly Instance field. I prefer that field over introducing yet another accessor because it is already the real storage.

Once the aliases are gone, every caller has to switch to Instance or it will not compile. That covers this draw code, the crystal-map setup that writes mIsFirstEnterMap, the sniper fire mode that toggles IsAutomaticFire, ConfigData, and the PvP controller. At the same time I am renaming hoo to JumpRequested and hos() to StopAutoAttack(). Their doc comments already describe those meanings. I still need to search the rest of the project for remaining alias uses. A build plus a check that the tracking marker still draws when the crosshair hits an enemy should be enough.